When the eye board game lays its pieces out again, for example after the computer wins a round, the returned pieces are reparented under their board cells but keep their old local offset. They sit in the wrong place instead of settling onto their cells. They should move smoothly into place.

In the block that redeals pieces, each piece from backItem goes into allItemTransform at an alternating index. fristnum and secnum each step by 2, so the two sides interleave. Each piece's parent is set to the matching entry in allPosTransform, and then it is activated. Assigning to parent keeps the world position, so the local position becomes whatever offset the piece had from its new cell. The piece therefore stays where it was, or wherever it was left, and is not centred on the cell.

I plan to tween localPosition to Vector3.zero with DOLocalMove over 0.8 seconds, right after reparenting, in both branches. I prefer this to snapping with localPosition, because it matches the animated style of the game and shows the pieces visibly returning. The pieces are activated in the same frame the tween starts, so the motion can be seen.

A test should let the reset play out and then check that each redealt piece sits at zero local offset under its cell. It should also check that the game goes on to finish on the player's win.